ActiveSessionsPage still carries leftovers from a XAML-compiled setup: the XamlCompilation attribute, a constructor that calls InitializeComponent, and imports of LanreDex.Resources and LanreDex.ViewModels.Page.Hub. The page is now built in code, and the code-behind should compile cleanly on that basis, like its sibling views.

Right now the ActiveSessionsPage code-behind is marked with [XamlCompilation(XamlCompilationOptions.Compile)]. Its constructor does nothing but call InitializeComponent. It also imports LanreDex.Resources and LanreDex.ViewModels.Page.Hub, which this part of the class probably no longer uses. The same cleanup is going through ChargingProcessView, NativeStationInfoView, CardsPage, FilterStationsView and others. The page's named views (This, ListViewActiveSessions, LabelNoActiveSessions, MenuGrid, MenuIcon, LabelActiveSessions) are now declared in their own partial for the code-built InitializeComponent. So I drop the attribute, the stale imports and the constructor here, and keep the card-building method and its row-ratio comment as they are.

The risk is the constructor. If no other partial declares a constructor that calls InitializeComponent, the compiler's implicit one builds an empty page. I still need to confirm where that call lives now. Keeping the constructor here instead would clash with a second definition. A test should construct ActiveSessionsPage and check that ListViewActiveSessions and the labels are non-null. The project should also build without the two removed namespaces.